The test suite repeats the same small pieces of plumbing in several places. Both the organizing tests and the library tests define their own private helper that lists the gallery's file names in sorted order. Several platform, image and window tests also save an environment variable, set a new value and restore it by hand in try/finally blocks. This copied code makes the tests noisy and leaves room for drift. For example, one test clears PUREREF_STUB_LOG afterwards rather than restoring whatever value it had before. The shared helpers should live in one place, with no change to test behaviour.

OrganizingJobTests has a private static Names(MainWindowViewModel) that takes vm.Images, projects FileName, orders the names and returns a list. LibraryJobTests has the identical method. Every assertion about what the gallery shows goes through one of these two copies. The shared test support file already has the Library class with static helpers such as Settle and Until, and the tests call those as Library.Settle(). The name lister fits there next to them. Putting it on Library keeps the call sites readable, because Library.Names(vm) sits naturally beside Library.Settle(). I could have made an extension method on the view model instead, but that would split the helpers across two styles for no benefit.

The environment variable handling is the second kind of repetition. The trash test saves XDG_DATA_HOME and puts it back in a finally block. The xdg-open test and a platform test prepend a folder to PATH in the same way. The PureRef test changes both PATH and PUREREF_STUB_LOG, and then resets the stub log to null instead of its original value. A small disposable that records the original value when it is constructed and writes it back on Dispose solves all of these, and a using statement takes the place of the try/finally. Because prepending a folder to PATH comes up three times, I also want a static factory that joins the folder and the current PATH with Path.PathSeparator. This also fixes the PureRef drift, since every variable now goes back to exactly what it held before.

There are a few edge cases. The original value can be null, and Environment.SetEnvironmentVariable with null removes the variable, so restoring a null original is correct. In the trash test, switching to a using declaration keeps the variable set until the method ends, which matches the old finally block that ran after the last assertion. With nested using blocks for PATH and the stub log, disposal happens in reverse order. That is fine because the two variables are independent. The xdg-open test waits on the record file after the block ends, just as it did before, so the order stays the same.

In this file the work is only deleting the private Names and pointing the call sites at Library.Names. No new tests are needed. The existing assertions themselves check that the refactor changed nothing: they should still see the same sorted file name lists, the same status texts and the same trash layout as before.